This class works, but it is hard to read. The public upload method is misspelled ThorwFileToDMWebService, and callers have to type the typo. Please rename it to ThrowFileToDMWebService and update every caller. Its behaviour must not change.

Also tidy the class. EnCrypt uses cryptic local names, and the scan-information builders wrap int values in pointless conversions. Make the code read cleanly and match the EnCrypt copies in other files. EnCrypt output, the populated DocumentInformationView objects, proxy setup and batch-scan file reading must all behave exactly as they do now.

This class does several things. It builds a DocumentManagerWebService with optional proxy settings and reads batch-scan files from disk. It fills in DocumentInformationView objects for batch and patient scans, and it pushes recordings to the service. Nothing is functionally broken. The problems are naming and noise. The upload method is called ThorwFileToDMWebService. EnCrypt uses locals named d, k, Eda, mdkey and keypos, which say nothing. BatchScanInformation and ScanInformation wrap literal zeros and int parameters in Convert.ToInt32. EnCrypt is duplicated in other files, and those copies are getting the same names, so this one should match them.

The rename is the only change that reaches outside this class, because the method is public. I rename it to ThrowFileToDMWebService and keep the same parameter list. Inside it, the local buffer only aliases wavFile, so I pass wavFile straight to InsertRecording. I know of one caller that passes GetCurrentDateTime() and file bytes, and it moves to the new name. Any other callers in the project still need a look. Anything that depends on the old name, such as reflection or an external consumer, would break, so that also deserves a search.

For EnCrypt I only rename and reorder. The names become keyChar, textChar, keyStream, key, keyLength, xor and hex, to line up with the sibling copies. I declare the key inline with its existing value and drop the separate assignment. The control flow stays the same. The starting prefix length is 1 when textData.Length <= 2 and 0 otherwise. The length increments each pass and wraps to 0 once it exceeds key.Length. Each XOR result is formatted with "X" and padded to two digits when it comes out as one. I choose not to restructure this into a StringBuilder or a different loop shape. The output has to stay byte-for-byte identical, and a pure rename is easy to verify by eye against the other copies.

The smaller cleanups follow the same rule. Convert.ToInt32 on an int, or on the literal 0, returns the same value, so assigning documentId, fileSize and 0 directly changes nothing. In ReadFileFromSystemForBatchScanning, I declare the buffer at its assignment and return new byte[0] directly in the IOException handler. The tempPath computation stays as it is, because it calls GetLocalPath and I am not changing what runs. The proxy port is declared and converted in one statement instead of being initialised to 0 and then overwritten. GetCurrentDateTime loses one redundant pair of parentheses.

The edge cases sit in EnCrypt. An empty string must still return an empty string. One- and two-character inputs depend on the starting prefix length of 1, which keeps the key stream long enough for Substring(i, 1). A three-character input starts at 0. Long inputs pass the point where keyLength exceeds key.Length and wraps, so the wrap has to behave exactly as before. Characters whose XOR is below 16 must still get the leading zero.

Tests should pin EnCrypt output for lengths 0, 1, 2 and 3, for a string long enough to wrap the key, and for a character that produces a single-digit hex value. The expected values should be captured from the current implementation before renaming. BatchScanInformation and ScanInformation should produce objects whose fields match the current values. ReadFileFromSystemForBatchScanning should still return an empty array when the path does not exist. The upload path should be exercised through ThrowFileToDMWebService so that a missed caller fails to compile.